The Protection pane's view model for a server node is wired up from two places. The hub setup creates it through a Lazy on a Showing event. The antivirus setup builds its own save routine, which saves a captured load-target array rather than the pages' current list. As a result, the two save paths can drift apart, and the pane's creation depends on event timing. I want a single place that saves protection settings and builds the Protection pane. The pane should be created when its view is first requested and reused after that, and both save commands should behave identically.

Right now the hub configuration method builds a HubProtectionViewModel in a local and creates a CommandSkeleton save that calls server.Loader.Save(pages.LoadTargets.ToArray()) and then pages.Saved(). It also sets up a Lazy that calls CreateProtectionPane and subscribes to server.Protection.Showing to assign PaneViewModel. The antivirus side has its own save lambda over a captured loadTargets. Assigning a Lazy<object> to PaneViewModel and relying on Showing means pane creation depends on when that event fires relative to view construction. The hub only reaches the pane through a closure.

My plan is to move the hub onto the ProtectionPages holder as a Hub property. Then one static SaveProtection(server, pages) serves both commands and always reads pages.LoadTargets. A static CreateProtectionPane builds the pane from pages.General, pages.Mailbox and pages.Hub, and I keep NoInlining on it. Rather than using the Showing event, I wrap server.Protection.ViewFactory: the wrapper assigns PaneViewModel if it is still null and then calls the previous factory. That ties creation to the moment a view is actually needed, and the null-coalescing keeps repeated view requests on the same instance.

Ordering matters. The wrapper reads pages.Hub when it runs, so the hub configuration must set the property before the factory is invoked. I still need to check where the two setup steps run relative to each other. I can drop the System.Runtime.CompilerServices using here, along with an unused Enterprise.Configuration using elsewhere. A test should pin down four things: requesting the view twice yields one pane, the pane receives the hub instance, and both save commands save the current LoadTargets and call Saved.